The dice game (game id 33) client needs to read and write specific game parameters in the add and update game messages: seat count, mode, join rules, turn mode, place, score, finished state, current time and per-player data. The shared game message class has no names for these parameter keys. Client code should not have to use bare numbers.

Right now the game message class in com.selmeren.client.nio.cmd only defines option flags such as INVITES_ONLY and DISABLE_PERKS, along with fields like gameId, maxPlayers and status. The parameter keys used by the dice game's add and update game messages have no names. The new dice client (PDClient with YAEngine, YAListener and the panels) has to look these keys up. Naming them once next to the message they travel in keeps the numbers consistent across the listener and the panels. I'm using int constants because the keys are plain integers. An enum would force casts everywhere the message map is read.

NUM_HUMAN (5) is a special case. It is the seat key, and changing it can change the count of human players, so the doc comment says so explicitly. The rule slots start at 34. YAHTZEE_PLAYER_DATA sits at 50, apart from the others. Before I wire anything, I still need to check these values against the server's definitions. A test should parse a sample update message and read each named key.